When the ranking sheet's score list is filled again with a list that fits and is centred, the player info text and the score list each grow taller every time. Each fill pushes their bottom edges further down instead of putting them back in place. Refilling with the same content should leave both blocks at the same size and position, however often it happens.

Both the text block TT and the list block UT offer VJ(offset) to push content down. It writes offset into the top slot sf[1] of the SK layout, but it adds offset onto the current bottom slot sf[3]. The top is overwritten and the bottom accumulates. The doc comments even describe this as intended. Refilling the scroller probably calls VJ again on each fill, so a second call with the same offset leaves the block's height larger by that offset, and each further call grows it again. That is the growth seen after refilling.

I'll have each block remember the offset its last call applied, in a private field that starts at zero. Each call then subtracts the remembered offset from sf[3] before adding the new one and stores the new one. The bottom ends up at its starting value plus the current offset, and repeated or changed offsets don't compound. The alternative is to record the original sf[3] once, but that would go stale if something else later rewrites the bounds. Undoing only our own contribution is less invasive. The first call behaves exactly as before. A zero offset now restores the start. Both classes need the same fix, and both comments should describe the new rule. The test fills the scroller twice with the same centred content and checks that the text's and the list's bottoms after the second fill match those after the first.